In the filter tree, if a user chooses "Filter hinzufügen" on the long-text filter node and then cancels or leaves the keyword prompt empty, the status bar still reports an active filter. No filter was applied, so the status should stay "Filter: Aus" and not mislead the user.

Right now FilterTree1_FilterApplyLangtext calls FilterApplyWorkLangText and then always sets bFlex_Filter = True before SetStatusBarLabels. FilterApplyWorkLangText exits early when the InputBox comes back empty. Nothing gets filtered, but the flag is still set, so the status label claims a filter is on. I'll turn FilterApplyWorkLangText into a function that returns True only when it actually applies a filter. The early exit then returns False by default. The handler sets bFlex_Filter only on True. I prefer this over resetting the flag afterwards, because the flag may already be true from an earlier filter and must not be cleared. SetStatusBarLabels still runs either way.

For the test in ViewJobsTests, I'll click the "Filter hinzufügen" menu item with no answer supplied, so the prompt returns empty. Then I assert FilterStatusAnzeige reads "Filter: Aus". After that the existing step enters "holz" and checks the real filter.